The share controller in the shared library crashes when it runs inside a host that is not a standard WPF application. This can be a plugin or a WinForms-hosted window where there is no Application object. Upload start, progress, cancel and completion notifications all fail with a null reference. They also fail when no share callback has been registered. The share window's progress and status should keep updating correctly in these hosts, and a missing callback should simply be skipped. This matters because the library is meant to be reused across different host applications.

Today each upload notification override (OnUploadStarted, OnUploadCanceled, OnUploadProgressChanged, OnUploadCompleted) marshals its view-model updates through Application.Current.Dispatcher.Invoke. When the controller is hosted somewhere without a WPF Application instance, Application.Current is null, so the first upload event throws. The start, cancel and completion overrides also call _shareProductCallback directly. That field is only assigned somewhere later, so if no caller ever supplies a callback, those calls throw before the UI update is even attempted.

The fix I want is to stop depending on the global application object. Instead I will remember the dispatcher of the thread that builds the controller. I capture Dispatcher.CurrentDispatcher in the constructor, store it in a readonly field, and use it in all four overrides. The controller is probably constructed on the UI thread that owns _shareLocationWindowVm, so that dispatcher is the right one for updating bindings. Another option is to keep Application.Current and fall back when it is null. That leaves two code paths and still ties a shared library to a host-level singleton, so capturing at construction is simpler. The risk is that CurrentDispatcher creates a new dispatcher if the constructor runs on a worker thread. That dispatcher would never pump, and Invoke would block. I should check where the controller is instantiated to confirm it happens on the UI thread.

For the callback, null-conditional calls are enough. Notifying an absent listener is meaningless, and the view-model update still has to happen. I also need to confirm that Dispatcher is imported from System.Windows.Threading, since reaching it through Application.Current does not need that import. Any other Application.Current usages in the file should also get a look so the behaviour is consistent.

A test should construct the controller on an STA thread with no Application instance. It should then raise the upload events from a background thread and assert that ShareInProgress, ShareSucceeded and ShareProgressPercentage change as expected. A separate case should run the same sequence with no callback set and confirm nothing throws.